In the action form, the method that builds the budget classification object from the selected row in the balance group picker stores its result in a variable named `dr`. That name reads like a DataRow, but it actually holds an `IK_Bilance`, which misleads anyone reading or changing the code. The variable should carry a name that matches its type, and behaviour should stay exactly the same.

Today `nactiIKBilanceZFormu` starts with a local `dr` set to null. If `txtBilanceGroupIK.CurrentDataRow` is non-null, it creates a new `IK_Bilance` and fills Paragraf, Polozka, Zdroj, Ucel and UcelovyZnak from the row's "paragraf", "polozka", "kodZdroj", "kodUcel" and "kodUcelovyZnak" fields via `Field<string>`, then returns the object. The trouble is that `dr` is the usual shorthand for a DataRow. The same method also reads a real DataRow, `CurrentDataRow`, so a reader can easily think `dr` points to it.

I rename the local to `ikBilance` so it follows the type name. I considered extracting `CurrentDataRow` into a local as well, but I leave that alone so this stays a pure rename with no change in behaviour. Nothing else changes: the null return when no row is selected (the existing comment says so), the column names and the assignments all stay the same. The variable is local, so no callers are affected and no other file needs touching. No new test is really needed; any existing coverage should still pass unchanged: null when no row is selected, and the five fields mapped from their columns otherwise.